The debug test panel is inert. When the host calls into the program, nothing records the call or shows its input, and the program's calls back to the host are not displayed either. The panel should log each incoming call, show its JSON, list one button per logged call, and show the last outgoing call, so host integration can be checked by eye.

Right now createAPIListData, callAPI and unityCallHost in MyDebugTest are all empty. The fields they should feed already exist: apiList, curApiData, inputJson, returnJson, curunityCallHostStr and curunityCallHostAPIStr. The canvas is also being wired up elsewhere as the global's _DebugCanvas, so the panel will be reachable from the host. The comment "增加新API在这里增加数据" suggests a hand-kept table of APIs. I'd rather build the list from real traffic. callAPI stores a new apiData with the name and JSON as defInputJson, appends it to apiList, puts the JSON into inputJson, and logs it.

createAPIListData then just calls createAPIUI to draw one button per logged entry. That means it only shows what has been called so far when it runs. unityCallHost records the api name and JSON and writes both into returnJson. I still need to check that createAPIUI copes with an empty apiList. inputJson and returnJson must be assigned before calls arrive, or these writes will throw. A test should confirm that a host call grows apiList by one with the right name and JSON, and that an outgoing call updates returnJson.